A keep-alive packet that arrives cut short, without room for its two-byte dialog ID after the message ID, currently makes packet parsing throw instead of being rejected. It should come back as no packet, the same way an unknown ID or a bad Notify does, so callers don't crash on truncated input.

In GetPacket, case 11 builds a KeepAlive by reading the message ID at data[lengthbytes]. It then reads the dialog ID from the two bytes after it. Nothing checks the buffer length first. A datagram or framed message that ends early therefore hits an out-of-range index, and the exception escapes into whatever receive path called the parser. The Notify branch already handles bad input by yielding null. Callers probably cope with null already, so the least surprising fix is to do the same here rather than add a new error path or wrap the whole switch in a catch that would hide other faults.

The bound is data.Length < lengthbytes + 3. That covers the ID byte plus the two dialog bytes, and it holds whether lengthbytes is 0 for UDP or a nonzero length prefix. lengthbytes is a UInt16, so the sum is an int and cannot wrap. If KeepAlive parsing reads anything beyond the dialog ID, such as its type, I still need to check that this bound covers it. I also update the summary comment so it lists this null case.

Tests should cover three things. A buffer holding only the ID should give null, and so should the ID plus one byte, both with lengthbytes 0 and with a prefix. A buffer of exactly lengthbytes + 3 bytes should still parse.